Every UI builder makes its buttons the same long way. It creates a uGUI button, renames it, sets the caption on the child Text, parents it with Utility.SetParentAndAlign, and then sets anchors, pivot and size by hand. The copies have already drifted apart. I want one shared way to build and place these buttons, so the builders stay short and behave the same.

In this builder, CreateButton calls new UguiButtonCreator().Create() and then sets the name. It writes the caption through GetComponentInChildren<Text>() and sets anchorMin, anchorMax and pivot to (end, 0.5) with a ThinHeight square size. Only after all that does it parent with Utility.SetParentAndAlign. The other builders repeat the same thing. Their order differs: some parent first and then set anchoredPosition, some never set it. Several keep a local Place or PlaceTopLeft helper. I'll move these into UICreator. UICreator.CreateButton(name, parent, caption) will create and parent the button in one step. UICreator.Place(go, anchor, position, size) will set anchors, pivot, position and size.

Here I pass Vector2.zero as the position. The old code never set anchoredPosition, and it relied on SetParentAndAlign having reset it. The creators will likely need a Create(parent) overload, and the local helpers in other builders go away. Once this builder has no direct Text reference, its UnityEngine.UI using can go. A test should check the name, caption, parent, anchors and size of the Close-style buttons, and that ObjectStatus is still attached.